The same `mission_complete` lookup goes by a different local name in each script. In `dialog_system_car` it is `dron_start`, which suggests it starts the drone rather than being the mission tracker. I want one consistent, accurate name across the dialog scripts so the drone-count code reads plainly and matches everywhere.

In `dialog_system_car`, once the dialog runs past the last message with `dron` set, the code finds the `mission_complete` object into a local called `dron_start`. It then adds one to `drons`, sets `drons_text` to true and clears `dron`. The same block appears in both language branches. The name misleads, because the object is the mission tracker, not something that starts a drone. `dialog_system` does the same job under a misspelled `check_misssion`, and `mis_obj_activator` uses a bare `a`.

I'll rename the local to `check_mission` in both branches here, and fix the spelling in `dialog_system` to match. Behaviour stays identical: the same lookup, the same increment and the same flag. The stray `FindObjectOfType<dron_text_script>()` call whose result is discarded stays as it is. This car version still doesn't write to PlayerPrefs the way `dialog_system` does, and it probably needs a separate look. No new test is needed beyond the project still compiling and the drone count still rising by one.